Exception logging in the settings code goes through the old Log.WriteException call. The rest of PowerDesk is moving its diagnostics to DiagnosticLog, which the new PowerDesk.exe entry point already uses. The settings code should report its caught exceptions the same way, so that all failures land in one diagnostic log and the code builds against the consolidated logging API.

In the Matrox.PowerDesk.Settings namespace, each catch block logs through Log.WriteException. Two of them also reset mHash to a new Hashtable. One catch for TypeLoadException returns null. The others swallow the exception and fall through, for example returning the value it already holds. Other files across PowerDesk, the plugins and the tasks code are switching to DiagnosticLog.LogException, and the new Program class logs through DiagnosticLog.WriteLog. If the settings code keeps calling Log, it stays tied to the old facade.

I only swap the logging call in each handler and leave the recovery logic alone. That means the hashtable reset, the null return on a failed type load, the finally blocks and key.Close() all stay as they are. Resetting mHash after a failed load is what keeps later settings reads working, so it has to stay. I still need to check whether anything else in this file, or elsewhere in the project, references Log, and whether that facade can then go. A test should force a failed settings load and assert that mHash comes back empty and that the exception reaches DiagnosticLog.